The in-game test suite has no coverage of special blocks. A special block keeps its kind past stage 3, and a single press on it should do that kind's effect. A mine blows up and scores more blocks than its usual refill count. Heal gives back half the tower's HP. Paint turns the block and its six neighbours one colour and clears its special status. Summon sends the multi slot's unit into the fight. Nothing checks any of this today, so a regression in any one effect would go unnoticed. A test is wanted that covers each kind.

The UI-driven tests in this class already cover fever mode, items, pause and quit, but no test presses a special block. A special is one of MINE, HEAL, PAINT or SUMMON in Block_Base.Special. It is shown as the "Block_GIFT" sprite, and it is only meant to keep its kind from stage 4 on. The job is to pin down what a single press on each kind does, so I'll write one Theory with an InlineData per kind rather than four near-identical Facts.

For setup, stages 2 and 3 have to be cleared via Db.tbStage.UpdateStageInfo so that stage 4 can be opened. SUMMON needs something to summon, so I open the paid multi slot through tbUser, with a bOpenMultislot flag and an expiry a week out, and put the first owned unit into the "MULTI" slot. I turn auto off through the AutoCheck pref so the board doesn't act by itself. Then I start the stage and wait until the state is PLAY and timeScale is above zero, which is when the doors have opened.

I won't hunt for a special that appears naturally, because that would be random. Instead I take a fixed block at Puzzle.BlockList[3][3] and call SetSpecialBlock(kind), the same call RebuildBlockLine probably uses to give a special back its kind. I then assert that the state and the GIFT sprite took, so the test fails loudly if that path changes. Before pressing, I drop the tower to 80% HP so a heal can be seen. I also record the HP, Puzzle.n_count and the ally count as baselines.

After Release on that single block and a short wait, each kind gets its own check. MINE must have refilled more than MineBlockAddCount blocks and the score must be positive. HEAL should match min(max, hp + half of max) within a tolerance, which also guards against overheal. PAINT is checked by rebuilding families, taking the block's chain, and asserting there are at least seven blocks and that all of them carry the block's element sprite. The block must also no longer be special. The chain could grow past seven if same-coloured neighbours join it, hence >= rather than equality. SUMMON must add exactly one ally, and GetCreateUnitCount for the MULTI slot must be 1.

The timing is the fragile part. Three seconds is a guess at how long the effects take to resolve, and unit AI or the enemy could change the tower's HP during the wait. Enemies probably haven't reached the tower that early in the stage, but that still needs a look if the HEAL case turns flaky.